A custom point style whose Select handler picks only one point also changes the line colour of an earlier segment that the handler never selected. The style's line should start only at the point the handler selects. Other segments should keep the series line.

_findPointStyleIndHeap first checks custom, wired, line-styled point styles that belong to the series. If none applies, it falls back to the first style in psa whose PointIndex equals bkPointIndex, and it ignores that style's Selection. A Custom style therefore still carries a PointIndex value. When that value happens to equal the point being drawn, the fallback picks the style even though its Select handler said no. That is probably how the red line reaches the segment from point 0 to 1. I will make the fallback match only styles whose Selection is PointStyleSelectionEnum.Index. PointIndex only has meaning for those styles. Custom styles stay with the earlier loop, which consults the handler. I will update the summary comment to match. The -1 result when nothing matches stays as it is.

The test should add a Custom style with a solid, thick red line. Its Select handler picks only point 3. The test then samples small boxes at the midpoints of segment 0–1 and segment 3–4. It should find no red in the first box and some red in the second. For that second check to be reliable, the segment must be drawn fully at the edges of the visible range. So the helpers in the chart base that find the first and last visible indices also need a look. They should include the neighbouring point just outside each limit, so the lines that cross the limit are not cut off.